The constant holding the config key for the UMS sender email address is misspelled as "ADDRES". It is an awkward name to search for and to type correctly. It should be spelled properly so the code reads cleanly, without changing which app setting is read.

In the Constants class in Bralenor.Ums.Common, the key for "Ums.EmailAddress" sits under the name CONFIGKEY_UMS_EMAIL_ADDRES, which drops the final S. The string value is correct, so existing config files keep working. Only the C# identifier is wrong. I'll rename the identifier and leave the value "Ums.EmailAddress" exactly as it is, so every deployed appSettings entry is still found.

Renaming breaks every reference. I know of one: the property getter that reads AppSettings to get the admin email address, and it has to switch to the new name. Other references probably exist in the wider project or in other assemblies, and I still need to check for them. The field is a public static readonly member, so any outside caller would also break when compiled. While I'm in this area, I'll also change the Chinese summary on UmsException to "UMS exception". A test should confirm that the email address property still returns the value configured under "Ums.EmailAddress" and returns null when that setting is absent.